The timber construction plug-in does not build, so the host cannot load it. The beam insertion tool is one of the files that stops compilation. It should compile cleanly again and keep looking up the basic wooden additional-beam properties exactly as it does today.

The tool's constructor looks up the beam template with Application.BaseProps.FindBaseProperties, passing TimberAdditionalBeam and the BasicWooden subtype. It casts the result to AddtionalWoodenBeamProperties and checks it for null. The file also imports Cad.CyCore.Undo. Nothing here seems to use that namespace, and it probably no longer resolves, so I drop the directive. The bare name Application is probably ambiguous in this file, likely because another imported namespace also has an Application type.

I considered the alias that a sibling file uses, mapping Application to Cad.CyCore.Application. But this file refers to Application only once, so qualifying that one call as CyCore.Application is smaller and clear enough. The enclosing Cad namespace lets it resolve to Cad.CyCore. The lookup arguments and the null handling stay the same. A test should check that the tool, once built, still gets the BasicWooden additional-beam properties.